The key that switches the free camera on and off is named "noclip" throughout the viewer's code: in the config-entry field, the fallback property, the controls help text and the input check. Everywhere a user sees it, the feature is called "Toggle Freecam". The config entry uses that name, and the action calls SetFreecam and toggles the game's freecam flag. The mismatched internal name makes the code misleading to read and maintain. The naming should consistently describe the key as the freecam toggle, with no change to behaviour, default key or config entry.

Right now the viewer keeps a ConfigEntry<KeyCode> field called _noclipKey and a property noclipKey that falls back to KeyCode.V when no entry is bound. In Awake the field is bound to the "Keys" section under "Toggle Freecam" with a default of V and the description "Switches the free camera off and on". The property is then used in the controlsText string and in the Update check. When Input.GetKeyDown fires, the code calls SetFreecam(!CL_GameManager.gMan.freecam). So the key is a freecam toggle in every respect except its identifier. "Noclip" suggests a different mechanic and misleads anyone reading the key handling.

I'm renaming the backing field to _freecamKey and the property to freecamKey. I'll update the three places that use them: the binding in Awake, the controls text interpolation and the GetKeyDown check. I'm deliberately leaving the config section, the key name "Toggle Freecam", the default V and the description as they are. Changing the config key string would orphan users' existing bindings in their config files, and the user-facing text is already correct. Both the field and the property are private, so the rename should not reach other code. Still, I'll search the project for any remaining noclip references, for example in comments, so the naming stays consistent.

The other key fields and properties (_toggleViewerKey, _unlockCursorKey, _freezeTimeKey) already follow the pattern of naming the field after the action, so this brings the freecam key in line with them. There are no behavioural edge cases: the null fallback stays V and the toggle logic is unchanged. A check should confirm three things. The controls text still reads "V - Toggle Freecam" with default config. Pressing the bound key still flips CL_GameManager.gMan.freecam. An existing config file with a custom "Toggle Freecam" binding is still honoured.